A player who logs out to a guest account and later signs in with Google again from the options popup should get their existing account back after the game reloads: the same user ID and Google ID, login type Google, and no guest login left behind. This currently needs to work and be covered by a test.

The existing start test covers only half of the round trip. It logs out to guest and checks for a fresh ID and an empty GoogleID. It never signs back in. In LoadingPanel, OnBtnClicked(2) runs unconditionally right after the "DK: FN Init" log. That is probably too early, before the later step decides between showing the login buttons and calling GPGSConnect. A Google sign-in started from OptionPopup probably ends up with the guest's login still in place. So I will call OnBtnClicked(2) inside that later branch, after either path runs, rather than during init. What OnBtnClicked(2) does in every case still needs a look.

The test continues from the guest state. It calls OptionPopup.Instance.OnBtnGoogleLogin and waits for scene index 0 and then for Game.OnBoard. It then asserts LOGIN_GOOGLE, the original id, and the original google ID, which pins that the guest account does not survive.